When a property is extended to another wall with no value, and the target wall's set does not already have that property, the wall's stored data still gets a new empty entry for it. An empty extended value should add nothing. The set's existing properties and the other extended values should still be kept, so walls are not filled with blank properties.

Before moving on to the next "pset" header, the code that rewrites the xdata appends every entry still in luple for the previous set. These are the extended values that found no match in the stored data. For each one it writes a 1000 name|type record, then a value record whose code depends on Item3.Type: 1000 for string or object, 1070 for int, 1040 otherwise. It does not check whether Item3.Value is empty. So a null value produces a header with a null string, and probably a failing cast for numeric types. I will guard the write so it happens only when the value is non-null and its ToString is not empty.

I will still remove the entry from luple after that point, whatever the value. Otherwise an empty value would stay pending and might be appended later. The test gives a wall Pset_Muro (Note) followed by Pset_Cls (Classe). It extends Spessore with null and Classe with C30. It should assert that only the existing Note and the updated Classe remain, with no Spessore.